Motor timings in the motor editor are handled as whole seconds. The controller's web API notes treat them as seconds with tenths, and the reverse time in particular needs values such as 0.5 s. Saving from the editor currently truncates these to integers, so the entered value is lost. The editor should keep and send the tenths as entered.

The save path runs when OnCheckData passes. It casts Time0To100, Time100To0, MaxFreeTime, TimeReverse and TimeTilt to int before writing them into FxModel.MotorSettings. The cast is there because those assets were AssetInt. MotorSettings is now moving to AssetDouble with one-decimal formatting, the JSON fields become doubles, and TimeReverse gets a range of 0.1 to 5. The cast would then truncate something like 0.5 to 0, which is below that minimum. So I drop the casts and assign the editor's properties directly. That only works if those properties already hold non-integer values, which their use in a cast suggests, but I still need to check their types and the input bindings.

The tilt line keeps its visibility condition: it still writes 0 when TiltVisibility is not Visible. The existing comment about OnCheckData comparing against the entered TimeTilt still holds. I also need to check the live-mode send and any detail panels that read these values. The model-side test should confirm that a TimeReverse of 0.5 round-trips through serialization as 0.5 under "tr".